Refunds for some linked payment methods take the wrong route. The link-to-device values stored on payment methods say 8 is the second card terminal and 9 is a second WeChat (RoyalPay) wallet. The refund code reads them the other way. A second-terminal payment is not sent to the terminal for refund, and does not get its refundable-list or receipt handling. A second-wallet payment is treated as a card-terminal payment and never refunded through RoyalPay. Refunds, refundable lists and receipt lookups should follow the stored values, so each payment is refunded through the device or channel that took it.

Every card-terminal branch in this facade tests `LinkToDeviceEnum.EFTPOS` or `LinkToDeviceEnum.EFTPOSSubSidy`. That covers the refundable-item builders, the refund itself, the EFTPOS type lookup and the receipt switch. In the enum as it stands, `EFTPOSSubSidy` is 9 and `Linkly` is 8. The stored `payment.LinkToDevice` values mean something else: 8 is the second card terminal and 9 is a second WeChat wallet. So a method stored as 8 falls through every terminal branch. A method stored as 9 is treated as the second terminal, which picks device id 2 and `LinkEFTPOSType2` for a wallet payment. The Alipay/WeChat refund branch tests only 3 and 4, so the second wallet never reaches the RoyalPay refund.

The root cause is that the enum's numbers do not match the stored meanings. I want to fix the enum so each stored value has one meaning. I'll keep extra names as aliases on the same value, because different screens call these links by different names. Renumbering `EFTPOSSubSidy` to 8 and adding `Wechat2` at 9 would fix the numbers on its own. Even so, I'd rather this facade read in terms of what the value means at refund time. Terminal checks use `SmallPayment` (1) and `SecondPayment` (8). The RoyalPay branch uses `Alipay` (4), `Wechat1` (3) and `Wechat2` (9). The old names stay valid as aliases, so I'm not forced into the rename. But leaving `EFTPOSSubSidy` in code that now means 8 reads like the old bug, and checking only `WeChat` would silently keep missing value 9.

The other branches have to change along with it. That means the refundable-list builders, `OrderRefund`'s device id and EFTPOS type selection, the standalone EFTPOS-type helper and the receipt switch. If any one of them were left behind, a second-terminal payment could show as refundable in one place and not be routed to the device in another. The quick-payment check near the top only looks at the first terminal. It stays that way, since `SmallPayment` is the same value as `EFTPOS`. I'm also moving a few other references onto the names used elsewhere: `RecvAcctPaymentFlagEnum.Refunded` in the refundable filters, `QuokkaMessageType.ObjectNotExist` for the not-found throws, and `EFTPOSTypeEnum.Smartpay` for the Smartpay receipt lookup. Those enums are defined in other files. I still need to check whether these names are pure aliases there or carry different values. If the values differ, the refund-flag filter and the Smartpay receipt branch change behaviour too, and I want to know that on purpose.

Edge cases. A method stored as 9 stops being a terminal payment. So if a store really configured its second terminal as 9, it would now go to RoyalPay. Existing payment-method rows are worth checking before release. The RoyalPay branch looks up the latest channel activity by order and `PayBy`. For a second-wallet payment that record probably exists, but it is worth confirming. Payments whose method lookup fails still skip both branches, as before.

Several other facades use the same enum: order lookups, channel payments and the Tyro reconciliation that reads value 1. They move to the aligned names in the same pass. Anything not yet moved still compiles through the aliases, so the build can't catch a stale meaning. I'll search for every numeric or named use of 8 and 9.

Tests should pin these down. A refund on a method stored as 8 goes down the terminal path with device id 2 and `LinkEFTPOSType2`, and it shows up in the refundable list with its activity id. A refund on a method stored as 9 goes to the RoyalPay branch and not the terminal one. Value 1 keeps device id 1 and `LinkEFTPOSType`. A Smartpay receipt still builds its transaction id from the order number plus the channel record's `IDNo`. Already-refunded rows stay out of the refundable list.